The base page's culture setup and SQLite helpers still carry confusing local names. One variable called oldLang actually holds the language saved in user_info. Another is the doubled-up dataDataSet. A SQLiteException handler stores the error code into a local that nothing ever reads, which does nothing. Sibling pages are being cleaned up the same way (misspellings, numbered temporaries). I want this file's names to say what they hold and the dead local gone. Behaviour must stay exactly as it is. This is a readability pass only, so review and later edits are easier.

Today InitializeCulture starts with "en-us" in a local named oldLang. It queries "select Id,Language from user_info" through SqliteQuery and, if a table with at least one row comes back, overwrites that value with Rows[0][1]. When that value is non-empty, it sets Global.g_base_language, the thread's CurrentUICulture and CurrentCulture (via CreateSpecificCulture), all inside a try/catch. The name oldLang suggests a previous or stale language, but it is really the language persisted in user_info, so I'll call it savedLanguage. The DataSet locals in InitializeCulture and SqliteQuery are both named dataDataSet, which says nothing more than its type; plain dataSet reads better and matches the rest of the file.

The one change that is not a pure rename is the SQLiteException handler. It binds the exception as e2, copies e2.ErrorCode into an unused int num, and then rethrows with a bare throw. The assignment has no effect, so I'll drop both the variable and the binding and catch SQLiteException without a name. I keep the bare throw, because it preserves the stack trace and the caller still learns the command failed. Logging the code instead would be a behaviour change and is not what I'm after. Collapsing this into a catch-all would also widen what gets rethrown.

Every rename here is local to its method, so callers are unaffected. SqliteQuery's signature and its contract stay the same: it returns an empty DataSet for empty or null SQL, and a possibly table-less one after an exception, which InitializeCulture already guards against. The sibling pages call radio.SqliteQuery and SqliteExecuteNonQuery on instances of this base class, and those names don't change. The derived Radio class will refer to BasePage through the using directive rather than the qualified name, which should resolve the same way. I'll still check that nothing else in the project reflects on these local names, which is unlikely.

To test, the language path should be pinned down. With a user_info row whose Language is "fr", Global.g_base_language becomes "fr" and CurrentCulture is a specific French culture. With no rows, the default "en-us" is applied. With a DBNull language, the string is empty and the thread cultures are left untouched. A failing SqliteExecuteNonQuery should still propagate a SQLiteException. Beyond that, a clean build confirms the cleanup.